The terminal message-handling code has built up clutter that makes it harder to read and adds noise to compiler and analyzer output. A local that holds the masked copy of an incoming message has a one-letter name. Casts are written where the compiler already converts the value on its own. Nearby files have similar leftovers: unused locals, values copied into locals used once, and a bare tick-per-millisecond divisor. I want this tidied so intent is obvious and warnings drop, with no change in behaviour: the same log text, the same track buffers and the same parsed terminal IDs.

When an incoming XML message is parsed, a copy is made first in which the TrackData, PINBlock and KSN attribute values are replaced with asterisks. That copy goes to LogComm, but it sits in a variable called t, which says nothing about why the copy exists. I'll rename it to maskedmessage so no one later logs xmlmessage by mistake. The regex and the "R <- " prefix stay as they are.

The other edits in this file are redundant casts. The track loops end each buffer with (byte)0. A constant 0 converts to byte without a cast, so the terminating zero written to Track1, Track2 and Track3 is the same. The index bounds and the truncation lengths of 80, 40 and 108 don't change. For SupportedTerminals, Convert.ToInt16 returns a short, and the old (int) cast only widened it. If the list holds int, which the old cast suggests, the implicit widening gives the same value. I still need to check the declared element type of SupportedTerminals to be sure nothing else is picked.

The same pass goes through the related files. In ActivateSoftKeys the stream, IP, port and cont locals go, and tData.TerminalID is passed straight through. The int casts in GetSoftKeyMapped and the char casts in HexToInt go, since char arithmetic already widens to int. The unused we_get_7 flag and errtxt string go, along with the single-use readerid and tempstr locals. The divisor 10000 becomes TimeSpan.TicksPerMillisecond, which is the same value. In GeneralReader the TelroLia namespace qualifiers go, and the struct local gets a clearer name. There is no fix here, so a test should pin down that behaviour is unchanged. The logged line should still mask those three attributes. Each track buffer should still be zero-terminated at the truncated length. A TerminalId attribute should still end up in SupportedTerminals as the same integer. Soft key '1' should still map to 'a'.